Batch names given with ADMIN= or CONS= do not match literally when they contain regex characters. A client called "Vos (Holding) B.V." is not found by its own name. Dots also match any character, so "B.V." can hit "BAVA". "Groep+N*" does not find the consolidation "Groep+Noord". Only * and ? should act as wildcards, and every other character should match only itself.

ZoekKlantrelaties and ZoekConsolidaties turn the search name into a regex in the same way. Today they only swap ? for a dot, then anchor the pattern according to leading and trailing stars. Every other character goes into the pattern unchanged. Parentheses become groups, a dot matches any character, and + becomes a quantifier. So "vos (holding) b.v." matches "Vos Holding BAVA" but not "Vos (Holding) B.V.", because the group swallows the parentheses, and "Groep+N*" looks for "Groe", one or more p's, then N. Neither finds the intended name.

The fix is to escape the name before the wildcard handling. Regex.Escape turns * into \* and ? into \?. I then turn those back into a plain star for the anchoring logic and into a dot for ?. Escaping character by character by hand would only repeat what Regex.Escape already does. Both methods need the same change, and I update the comment that says other characters pass through as they are. The test should pin down the case-insensitive exact match on "Vos (Holding) B.V." against "Vos Holding BAVA". It should also pin down "Groep+N*" against "GroepNoord".